Under Mono on Linux, fullscreen mode on the Scan window does not really take over the screen. The side panels hide and the inner panel is sized to the screen width, but the window itself keeps its old size. Leaving fullscreen has a similar problem: the window does not reliably return to its earlier size, and the fullscreen toolbar at the bottom of the screen can be left showing inside the normal window. Entering fullscreen should make the window cover the whole primary screen. Leaving it should restore the original size and leave no fullscreen toolbar visible.

Today the fullscreen handler in Scan saves the window's bounds, sets FormBorderStyle to None, and sets Height and Width to the primary screen's size. Leaving fullscreen writes the saved Top, Left, Width and Height back and sends Panel8 to the back. The existing FullscreenAndBack test only checks Mono's managed properties: Bounds, panel visibility, and Panel11's size. Those just repeat what was assigned. What I believe happens is that Mono pushes a new size to the X window only when a bound actually changes value. When the border changes but the height is assigned the same number, the native window keeps its old client size. So I plan to set Height to one less than the target first, then to the target, in both directions. That forces a real change. Panel8 is a separate issue: sending it to the back is not enough, because Mono's thinner frame leaves the screen's bottom edge inside the restored window. So it needs Panel8.Visible = False, with Timer1 probably showing it again in fullscreen. That assumption about Timer1 still needs a look.

The test has to measure the real window, because asserting on Bounds proves nothing. I'll declare XOpenDisplay, XQueryTree and XGetWindowAttributes from libX11.so.6. XQueryTree on scan.Handle gives the parent, which is the top-level frame the window manager sizes. Reading that parent's attributes gives width and height at indices 2 and 3 of the attribute struct. The X server applies the resize asynchronously, so I'll use WaitFor with a 2000 ms limit instead of asserting right away. I'll also put the measured size in the failure message.

The test should pin down three things: the window equals Screen.PrimaryScreen.Bounds.Size while in fullscreen, it returns to the pre-fullscreen size afterwards, and Panel8 is hidden after exiting.